Several gameplay scripts have misspelled or unclear method names, such as DectiveThis, ThroughtIteminGarbage, ActiveCollider, EmitPArticle, FillProgressBar1 and Deactiveobject. They make the code hard to read and search. Rename them to correctly spelled, descriptive names, and update the doc comments that mention them. Runtime behaviour must not change. Every delayed call that refers to a renamed method must still reach it.

In SortingScreenItem, the summary comment and the code call the garbage-throwing method ThroughtIteminGarbage. It is scheduled by a string in Invoke, with a 0.4f delay when the item is not the right object. DectiveThis returns the parent to SpawingItems.Instance.leftItemsToSpawn and is called directly at the end of the reset path. I'll rename these to ThrowItemInGarbage and DeactivateThis. The catch is that Invoke and InvokeRepeating look methods up by string name. The compiler won't flag a string that wasn't updated. Unity would just fail to find the method at runtime, and the callback would never fire. So each rename has to change the method declaration and its string in the same step.

The same pattern appears in PriceDetectionPanel (ActiveCollider, EmitPArticle), Candy (Deactiveobject, FillProgressBar1) and PriceDetector (DectiveProgress, ActiveNext, FillProgressBar1). Deactiveobject actually calls Destroy, so DestroyCandy describes it better than a spelling fix would. I still need to search the project for any other string references to the old names, including SendMessage calls and inspector-wired events, because they could break quietly. A test should drive a wrong item in SortingScreenItem and check that ThrowItemInGarbage runs after the delay. It should also check that candies are still destroyed and that the progress bars still fill.